Callers cannot ask two DTO wrappers of the same kind whether they hold the same values in a chosen set of fields. Code has to dig into each wrapper's underlying element and compare strings by hand. A field-wise equality check on the wrapper is wanted, so change detection and deduplication stay consistent.

ComplexTypeWrapper already offers Set and CopyFrom to move data between DTOs, and GetElement(false) to reach the backing element without creating one. What is missing is the reverse question: do two wrappers agree on specific fields? I'll add AreEqual, which takes the other wrapper plus a params list of field names. It fetches each side's element with GetElement(false), so nothing gets created as a side effect, and compares the Value of each named child. I'm choosing field-by-field comparison over overriding Equals because callers care about particular fields, and overriding Equals would also affect hashing and collections.

A null other returns false, and the same reference returns true. A field that is absent, or a whole element that is missing, is treated as an empty string. That means a missing field on both sides counts as equal, but a missing field also equals an explicit empty value. A null props array compares nothing and returns true. Tests should pin down each of these cases, plus a single differing field returning false. The enums import added in the other file probably relates to a caller that still needs a look.